The game controller's login and register events are misspelled as "Succeded", and a few other identifiers across the project have similar typos. Subscribers have to copy the wrong spelling. The names should be spelled correctly everywhere so the API reads properly and is easy to search.

In this file, a release-only setup block hooks `_gameController.LoginSucceded` to `_gameController_LoginSucceded`. That handler logs the user id and passes it to FirebaseAnalytics and Analytics. The event is declared in the game controller alongside `RegisterSucceded`, and both carry the same misspelling. Renaming the declaration breaks every subscriber, so this file has to follow. I rename the subscription and the handler to `LoginSucceeded` so the pair stays consistent. The handler's body stays as it is, and its log text already spells "succeeded" correctly.

The same rename reaches the Adjust controller, including its one-shot `SetAttributionAfterLogin` attach and detach, and the jackpot notification setup, along with comments that mention the old name. I'm fixing a couple of nearby typos too, such as `GetRemaininWofSpin`. This is a pure rename with no change in behaviour. The compiler is the main check, but it won't catch string-based references to the old names, so a text search for "Succeded" afterwards is worth doing.